Some helper methods in the plugin helper class use vague parameter names, such as text2 in IsEqual and str0, str1 and str2 in ConcatStrings. These names tell callers nothing about each argument's role. The parameters should have descriptive names, with behaviour left exactly as it is.

IsEqual compares two strings with == and returns the result. ConcatStrings joins three strings in order. Both work, but text2 and str0/str1/str2 are placeholder-style names that make the signatures harder to read and show up poorly in IntelliSense. I'll rename them to other for the comparison and first, second, third for the concatenation, which matches the positional meaning. This is a pure rename: the method bodies keep the same operators and order, so results are identical.

The only risk is callers that pass these arguments by name, since C# named arguments would break at compile time. The methods are internal, so any such callers are inside this assembly. I still need to search the project for named uses, plus any other helpers in the same file with similar names. A test can assert that IsEqual still compares with ordinal ==, including nulls, and that ConcatStrings keeps its argument order.